The serialization methods on the virtual reference BMA360 block still carry the IXDEZO name: config string, group config string, macro string, payload length, and the command payload getter and setter. Sibling block classes, such as the microphone level and telco RX noise-cancel blocks, are moving to the EPA naming (GetEPAConfigString, SetEPACommandPayload and so on). This class has to follow so callers can address every block through the same method names. The strings these methods produce, the payload layout and the parsing behaviour must stay exactly as they are. Only the names change.

Right now this class exposes seven public virtual members for its wire formats. There are two GetIXDEZOConfigString overloads. One builds a prefix from the TIMP018Virtual_ReferenceBMA360 sub-block number and the ID, then hands it to the other. That second overload appends one CRLF-terminated line each for the input channel, output channel and speaker parameters. GetIXDEZOGroupConfigString overwrites its argument with "sub-block,ID". GetIXDEZOMacroString leaves the result empty unless both the sub-block and the parameter number match. GetIXDEZOPayloadLength sums the MaxParameterSize fields, which its comment gives as 5 + 5 + 5 + 0 = 15. GetIXDEZOCommandPayload writes fixed-width fields, and SetIXDEZOCommandPayload reads them back in the same order.

The need is purely about naming. The other block classes are switching to GetEPA…/SetEPA… names for the same set of methods. If this class keeps the old names, anything that treats blocks uniformly will find this one missing the methods it expects. So I rename each method one-for-one: GetEPAConfigString (both overloads), GetEPAGroupConfigString, GetEPAMacroString, GetEPAPayloadLength, GetEPACommandPayload and SetEPACommandPayload. The bodies stay untouched. The only other edits are the internal call from the short config-string overload to the long one, and the doc comment on the payload getter that refers to the setter by name. Enum and type names such as CTIMP018.SubBlockNumber are not part of this rename. In a sibling file, a doc summary still says "IXDEZO Configuration String" and an IXDEZOConfigType enum is still used, so I leave that kind of wording alone rather than widening the scope.

I could keep the old names as thin forwarding wrappers marked obsolete. That would spare external callers for a while. But these methods are virtual, and a subclass overriding only one of the two names would make the two entry points quietly disagree. The sibling classes are also doing a straight rename. A clean rename keeps this class consistent with them and turns any missed call site into a compile error instead of a behavioural split.

That compile-error effect is also the main thing I still need to check. Any subclass that overrides the old names with the override keyword will stop compiling, which is what I want, and those overrides need the new names. An override declared without override, or hidden with new, would compile but never be called, so I should search for those specifically. Callers across the project need updating, and so does anything that finds these methods by string, such as reflection or generated code. I also need to check whether an interface or base declaration lists the old names. It probably does if blocks are handled polymorphically.

There are no behavioural edge cases to weigh, because no logic changes. The Convert.ToUInt16 overflow behaviour in the setter, the setter clamping, the macro string's empty result for non-matching numbers, and the overwrite-versus-append difference between the group and regular config strings all carry over as they are.

A test should pin down that output is identical under the new names. It should check the config string lines for a given ID and channel values, the group config string, a matching and a non-matching macro string request, a payload length of "15", and a round trip in which GetEPACommandPayload output fed to SetEPACommandPayload restores the same three channel values.